When two callers process the same financial note at the same time, the second one correctly backs out, but on its way out it clears the first caller's "in progress" mark. A third caller can then start on the same note while the first is still working, and concurrent processing follows. Separately, the primary-insurance-change check can throw when the superbill's account has no primary insurance plan. Both need fixing.

The processing method calls isFinancialNoteProcessing at the top of its try block. If the note's uid is already registered, it logs a breadcrumb saying it is already processing and returns false. The finally block calls isFinancialNoteProcessing(financialNote, true) unconditionally, so that early return also releases the uid. That uid belongs to the caller that is still running, and removing it lets a third caller in. I'll keep the try/finally shape and track ownership with a local flag. It starts false before the try and is set true right after the already-processing check passes. The finally then releases only when the flag is set. Moving the check outside the try would also work, but it would change how exceptions from the check itself are handled. The flag keeps every other exit path the same: normal completion and exceptions thrown after the claim still release it. A test should run two callers on the same uid. The second must get false, and the uid must stay registered until the first finishes.

Lower down, the SE-5914 condition already checks account.PrimaryInsurancePlan for null. It then reads superbill.Account.PrimaryInsurancePlan.InsurancePlanUid without checking that one. If those are different objects, probably a null reference can occur. I'll add a null check on superbill.Account.PrimaryInsurancePlan before the comparison, and a test should cover that case.